The review preferences' Summary spells out its own copy of TikTok's four privacy levels and their display names. That copy can drift from the levels the publishing service sends and from the labels the app shows. The summary should follow that single list and use the same names.

Right now Summary() compares Privacy against four hard-coded strings: PUBLIC_TO_EVERYONE, MUTUAL_FOLLOW_FRIENDS, FOLLOWER_OF_CREATOR and SELF_ONLY. For each one it adds its own label: "Everyone", "Friends", "Followers" or "Only me". TikTokPrivacyPolicy already has Permitted and Label. Permitted also repeated the four values instead of reading the publishing service's Privacy array. So there are three places that each know the list. I will make the array internal and have Permitted check membership in it. Summary then calls Permitted and adds Label(Privacy). I'm not hand-rolling a switch, because that would just be a fourth copy.

An unknown or null Privacy still adds no part, just as before. Label's wording needs a look to confirm it matches the old strings, or the summary text will change. A test should pin down the summary text for each of the four levels and for an unrecognised value.